A list opened in a restricted mode, such as an order history list that has no Add, Delete or Copy, loses that setup once a record card is opened from it and closed. After the card closes, the record tools reappear. A list should keep the record tools its mode chose for the whole time it is open, not only until the first edit.

LayoutForm(lookup) sets the visibility of RecAdd, RecEdit, RecDel and RecCopy to !lookup every time it runs. When the list is first set up, that is the intended default. A derived list's mode probably then hides some of those tools. LayoutForm probably also runs again after Add, Edit or Delete, so it overwrites whatever the list's mode chose. That is why a history list gets Add, Delete and Copy back after its card closes.

I'll apply the record-tool defaults only when _initialized is still false, so a later layout leaves them as the mode set them. I still need to check that _initialized is false during the first layout and set true afterwards. The filter tools and Close are still set on every call, as before, and _lookupMode is still updated. I'm not making each subclass reapply its choices after every layout, because that would spread the fix across every restricted list. The test opens the history list, opens the order card and closes it, then asserts that RecAdd, RecDel and RecCopy are all unavailable.